Deleting a product or a warehouse item leaves its recipe lines behind. A product's own recipe stays, and so do the lines in other recipes that use it as an ingredient. Those orphan lines then point at nothing, or at the wrong row, and break the recipe and prices screens. Deleting either kind of record should also remove every recipe line that belongs to it or refers to it.

Right now DeleteProduct and DeleteSellerProduct each run a single DELETE against Products or SellerProducts and never touch ProductRecipes. A recipe line stores MixProductID together with ProductFamily, where 0 means a warehouse item and 1 means a product. The same numeric id can therefore exist in both tables: a deleted salt item and a live tortilla product could share an id. A stray line pointing at a removed item then shows up as some other ingredient, or as nothing. Deleting a product has to remove its own recipe (ProductID = id) and also every line that uses it as a product ingredient (MixProductID = id AND ProductFamily = 1). Deleting a warehouse item only needs to remove lines with MixProductID = id AND ProductFamily = 0. The family filter must stay in both cases, or one delete would wipe out unrelated lines from the other table.

I'm using CynovikDb.Transaction so the recipe cleanup and the main delete either both happen or neither does. A cascade in the schema won't work because MixProductID is polymorphic. The test should create items and products whose ids collide, then build recipes that use both, delete one of each kind, and check that only the right line survives. It should also check that the recipe screen then shows that line as "Pan". The existing recipe test probably needs an extra warehouse item so the ids overlap.